When a batch of intra-community operations is sent to the tax agency and the response is processed, each matched record's in-memory object gets the error code, the error description and the presentation date. It does not get the registration state the agency returned. Callers inspecting these objects after a send cannot tell whether a line was accepted or rejected without re-reading the database. They need the state to be available on the object alongside the other response fields, consistently across every response handler.

In both response loops here, for each OpIntracomunitaria matched by aeatFechaExpedicion and iop_eminif, the code copies CodigoErrorRegistro, DescripcionErrorRegistro and the timestamp onto the object. Then it appends the SQL from M_GetConsultaRegistroEnvio, passing the state as CByte(EstadoRegistro) and the message as code plus a space plus description. So the state reaches the database but never reaches the object's aeatEstado. Anything reading the object afterwards sees a stale or empty state.

I'll set aeatEstado from EstadoRegistro.ToString right next to the other field assignments, in both loops. The object property holds a string, so I use the enum name rather than the byte that the SQL call takes. I'm leaving the persisted value unchanged. The same gap exists in every other response handler: invoices, insurance operations, collections, payments, property invoices and the other intra-community variant. Those all need the identical one-line addition so the field means the same everywhere. Since several objects can match one response line, all of them get the same state, which matches how the error fields already behave. A test should feed a response with one accepted line and one rejected line. It should then check that each matched object's aeatEstado equals the enum name and that the generated SQL is unchanged.